The serial-number row class in the labels code lacks the state, label Id, serial Id, packing-rule Id and outbound type members that the label renumbering routine reads. That routine therefore cannot build. Rows from scrapped outbound need to keep their label number and have only the serial renumbered.

The class already carries SNState, PackingLabelId, Id and PackageNo. The renumbering code asks for State, LabelId, LableSnId, PmId and OutType instead. I could rename everything in the caller, but the existing names are probably used elsewhere. So I add thin aliases that forward to the existing members, which keeps a single source of truth. State gets a getter and setter over SNState so writes still land in one place. The Id aliases are read-only: LabelId and PmId both map to PackingLabelId, and LableSnId maps to Id. I keep the odd spelling LableSnId because the caller uses it.

OutType is a real new settable member. Its type is the new enum in CYVIVO.Inventory.Commom, and the caller's namespace reference has to move to that same spelling. An unset row gets None (0), so it is not SCRA and its label still gets updated as before. The caller calls LabelId.Value, so a null PackingLabelId would throw; that needs a look. Tests should pin down that setting State changes SNState, that the aliases mirror their sources, that OutType defaults to None, and that SCRA rows skip the label update.